The qualified-player tournament UI test no longer reaches the screens it checks, because the game's screen flow has changed. An overlay on the tournament screen needs dismissing, and the standings after a race now take an extra step to open. The scripted run should again capture the international and national standings so the test guards that feature.

Today the script taps -808 585, waits, then taps 512 350 straight away. After the race it taps 512 640 and captures a screen at once. With the new flow, something on the tournament screen probably sits over the 512 350 button, so that tap misses. The 512 640 tap also no longer lands on the standings view, so the captured screens hold the wrong content. The cup test in the other file needs an Escape to close the overlay, and both it and the local-calendar test need a tap at 717 100 with 60 frames of waiting before the screenshot. I'll use those same sequences here so the tests stay consistent, rather than inventing new coordinates.

I add "key Escape;frames 5" before the 512 350 tap. I'm assuming Escape only closes the overlay here. If nothing were open it might go back a screen instead, so that assumption needs a look. The indexing stays valid because the run still ends with exactly two screen captures. screens[Length-3] remains the international view and screens[Length-2] the national one, and the existing assertions should pin down that each shows the right standings.